The eight location logo sprites (IguazuSprite through ChinaSprite) get filled in several places. Some places use a hard-coded list of location names and others write each field out by hand. The set of locations should come from one source, the world map locations, so that menus and displays stay in step when a location is added or renamed.

Right now the pause menu, the race-finished pause menu and the level start display all call a private SetLocationLogos in UiPrefabs. It walks a hard-coded sLogoLocations array and sets each "<Location>Sprite" field by reflection to a placeholder named "Logo_" + location. The leaderboards canvas does the same job by hand, one line per field, and it uses the prefix "Logo" with no underscore. That gives two lists of locations, and neither is tied to the WorldMap.eLocation enum.

I'll move the helper into Build as a public method that walks WorldMap.eLocation, skips None, and takes the sprite prefix as a parameter, so each caller keeps its own naming. In this file the two pause menu builders switch to the new helper with "Logo_". The old array, the private method and the System.Reflection using go away. One edge case: every enum value other than None must have a matching public field, or GetField returns null and SetValue throws. A test should build each menu and check that all the sprite fields are non-null and carry the expected names.